The weapon-aiming torque code in CharacterFighting is hard to read. It uses the unclear name gapa for the angle and multiplies by a stray literal 1. I want it tidied so the intent is obvious, with no change to how weapons rotate toward the aim direction.

The aiming method gets the angle in degrees between the rigidbody's right axis and aimDir. It takes the cross product of those two vectors as the rotation axis. It then adds torque of cross times angle times force times Time.deltaTime as a VelocityChange. The comment already explains this. But the local variable is called gapa, which means nothing to a reader, and the expression carries a "* 1" that does nothing. I'll rename the variable to angle and drop the multiply by one. That keeps the torque bit-for-bit the same. I'm not reworking the math, for example by normalizing the cross product or using Quaternion.FromToRotation, because that would change how the weapon feels.

This is part of a wider naming cleanup that touches the hip rotation offset, the strengh typos in the bullets, and redundant "as" casts. So there's nothing behavioral to test. A quick play check should show weapons still swing toward the aim direction and settle as the angle closes.